Several scripts use short, meaningless field and local names: `wain` for the camera's DistortEffect, `k` for spawned bullets, and `t`, `c`, `a` for frame and step counters. That makes the water-distortion, shooting and timing logic hard to follow and easy to misread. The names should say what each thing holds, and behaviour must not change.

In this HUD script the field `wain` holds the DistortEffect taken from "Main Camera". It is zeroed in Start and again on every update step, then set to 0.023f when `delta <= 5`, so the distortion only shows near the water. Nothing about `wain` tells a reader that, so I'm renaming it `distort`. I'm not restructuring anything: the reset-then-set order, the thresholds and the `Mathf.Abs(delta) <= 0.3f` sound cue stay exactly as they are. That keeps this a purely mechanical rename with nothing to re-tune.

The same cleanup applies elsewhere. In monsteraction, the pooled `fireforward` locals called `k` become `bullet`. In fpshow, `t` becomes `lastframe` and `c` becomes `steps`. In intrgame, `a` becomes `steps`, and the space-key jump to 1500 is kept. Because `wain` is a private field, I expect no other script refers to it, but I still need to check that nothing reaches it by that name. A test only has to confirm the scripts compile and behave as before. The distortion strength should be 0 away from the water and 0.023 when delta is at or below 5, the fps readout should update every 50 fixed steps, and the intro text should advance at 300, 600 and 900.